Copying the registered admins collection into an array yields dictionary entries rather than the ResourceAdmin objects, so the array does not contain the admins that were registered. Copying the collection should give the admins themselves, matching what Contains and Count report.

The RegisteredAdmins collection wraps a dictionary. Its Contains answers in terms of ResourceAdmin objects, as the test shows for a registered admin and an unregistered one. CopyTo, however, passes straight through to dictionary.CopyTo. A dictionary's CopyTo writes key/value entries, not values, so an array typed as ResourceAdmin[] fails to receive them. The fix is to copy dictionary.Values instead. That keeps the array index handling and the Count-sized destination unchanged. Callers that relied on getting entries probably do not exist, but that still needs a check.

The test should create an array sized to RegisteredAdmins.Count and copy into it from index 0. It should then assert that the registered admin is one of the elements. That pins down that the copied items are the admins themselves and agree with what Contains reports.